In the scatter plot, when some point values are negative, the automatic circle-size factor comes out wrong. Negatives cancel positives in the total, so circles can become huge or vanish. The scaling should treat values by magnitude, matching how circle radii are drawn.

The scale factor in ScatterPlotComponent sums every point's Value across all series, treating a missing value as 1.0. It then returns sqrt(|0.1 * size / vals|), where size is the width times the height of vectorSpaceBounds. The comment describes each circle's radius as sqrt(v/π)·f. Since a negative value cannot give a real radius, the radii are probably built from the magnitude. The summed total, however, still uses signed values, so mixed signs cancel. A total near zero blows the factor up, and the outer Math.Abs only hides the sign of a negative sum instead of fixing the mismatch. The correct total is the sum of |v|, so I'll take Math.Abs of each value before summing.

After that, the outer Abs is redundant but harmless, so I'll leave it. A sum of exactly zero, when every value is 0, still gives infinity, and the comment should say so honestly. A test should check that values of 10 and -10 on a 200x100 area give sqrt(0.1·20000/20) = 10, which is the same result as two values of 10.